On the invoice editor (FormBelgeYeni), ticking "Kayıt edince Yazdır" and saving an invoice does nothing beyond the save. No print opens and the document's print count stays where it was. The waybill editor already honours this checkbox, so invoice users expect the same. They tick it, get a "Kayıt Başarılı" message, and then have to find the invoice again to print it. Saving a sales invoice with the box ticked should open that invoice's print in the sales-invoice design. It should also record the print on the document: the count goes up by one and the print time is stored.

In the invoice editor's save path, after the document is saved, the code resets the order/offer invoicing flags (gelenSiparisFaturalama, gelenTeklifFaturalama) and shows the "Kayıt Edildi" message with the number and BelgeId. It then moves on to the formuKapat handling. checkEditYazdir is never read there, so the checkbox has no effect on invoices. From the user's description, the waybill editor probably already handles it. That makes this a gap in the invoice editor alone, not a shared bug.

I'll add the handling right after the success message, inside the same block where `belge` is the freshly saved entity and `db` is still live. If the box is checked, I bump YazdirlimaSayisi, treating null as 0. I set YazdirmaZamani to now and call SaveChanges again so the count survives even if the print window is closed without printing. Then I open FormYazdirDizayn with Gelenmodul 3, GelenTur 1 and GelenYazdırilacakBelgeFisId set to the new BelgeId. I set hizliyazdir to false so the user gets the preview/design form rather than a silent print, and I parent the form to the editor's MdiParent. I considered calling through to the existing print action on the invoice list. That action works on a selected grid row, though, and the editor would have to reach into another form. Building FormYazdirDizayn directly keeps it local, mirrors the waybill behaviour, and needs no list refresh. Placing it before the formuKapat branch matters because the editor may close itself afterwards; opening the print first keeps the `belge` reference and MdiParent valid.

Edge cases: a null YazdirlimaSayisi has to become 1, not stay null. Module 3 / type 1 is hard-coded to the sales-invoice design. That fits the sales path the user is describing, but whether purchase invoices also pass through here still needs a look. When the box is unchecked, nothing changes.

The test should seed a company, a customer, a warehouse, a material and a 3-1 ReportsLayout from the default design file. It then opens FormBelgelerSatisFaturalari, picks "8-Toptan Satış Faturası" and creates a new invoice. It fills in the number, the customer and one line, ticks checkEditYazdir and invokes simpleButtonKaydet_Click. It should pin down two things: the single saved Belge has YazdirlimaSayisi equal to 1, and exactly one FormYazdirDizayn is open with GelenYazdırilacakBelgeFisId equal to that document's BelgeId.